When a purchase bill's details are loaded in this path, the balance amount shown ignores any returned amount, so it disagrees with the balance shown when the same bill is opened. The displayed balance should subtract returns, so both views agree and users are not shown an overstated amount owed.

In this branch, after the reference is filled from sdr9, the balance is computed as BillAmount_txt minus PayAmount_txt and written to BalanceAmount_txt with "0.00" formatting. The comment admits the inconsistency: returns are left out here, while the bill-open path subtracts them. A bill with returns therefore shows a balance that is too high by the return amount. The fix is to read ReturnAmount_txt the same way the other two fields are read and subtract it too. I also rewrite the comment to say returns are now subtracted, as when a bill is opened.

One risk is that Convert.ToDecimal throws on an empty or non-numeric ReturnAmount_txt. Probably that field is already filled by this point, but I need to confirm that with a "0.00"-style default. A test should load a bill that has a return and check that the balance equals bill minus paid minus returned and matches the open-bill view. A second test should check that a bill with zero returns shows the same balance as before.